When an appointment storage is bound to a list of plain objects, writing appointment values back into those objects fails or misbehaves when a value is DBNull or null. This happens, for example, when an appointment created through the storage is added. The bound objects should be filled in, with defaults where no value exists, so that two-way list binding works.

The reflection setter looks up the property by name and returns early if the property is missing or read-only. It then converts any non-null value that does not already match the property type, using Enum.ToObject or Convert.ChangeType against the underlying type. A DBNull arriving from data-table style sources is non-null, so it goes into that conversion. Converting DBNull to an int or DateTime cannot succeed. A plain null is passed through unconverted. For non-nullable value types, I would rather not depend on how the final assignment handles null.

I normalise the value before the conversion step. DBNull becomes null. Null aimed at a value type that is not Nullable<T> becomes Activator.CreateInstance of that type, which gives 0, DateTime.MinValue, or the zero enum value. Nullable properties and reference types keep null.

The test should bind a BindingList of a class with non-nullable int and DateTime properties. It should then add a row to the list, add an appointment through the storage, and remove one. It should check that the list and the storage agree, and that the written-back End is correct.